The service-name text box, its security classification icon and its lock icon on the AppDomainTest editor form are still bound to the flat attribute "Cfg.ServiceName". The object's configuration attribute is now reached as "Cfg.Service.Name". Until these three controls point at that name, the editor cannot show, secure or lock the service name correctly, so they need rebinding.

The designer code gives three controls the string "Cfg.ServiceName" as their Attribute: aaTextBox1, which displays and edits the value; aaSecurityClassificationIcon2, which shows its security classification; and aaLockIcon2, which shows and toggles its lock. All three must bind to the same attribute, because the two icons describe the field that the text box edits. The attribute is moving to a nested "Cfg.Service.Name" form, probably alongside a matching change in the object definition, so the flat name probably no longer resolves. The fix is to change the string on all three controls together rather than adding an alias or mapping layer. If any one of them is missed, that icon silently reports on a nonexistent attribute.

Outside these three controls, I still need to search the rest of the project for "Cfg.ServiceName": other forms, resources, and runtime or package code may use it as a literal. The new dotted path also needs checking against how the editor resolves attribute names, since the current name suggests nesting by dots. A test should open the editor against an object instance and confirm three things. The text box shows and writes back the value of Cfg.Service.Name. The lock icon toggles that attribute's lock. The security icon reflects its classification.